The forging test covers only casting. It checks that the warrior's +1 short sword can be cast into an iron sword at the golden castle. Nothing checks that decomposing gear works from the bag. Decomposing should break a necklace into essence: the result screen lists what was gained, the necklace leaves its bag cell, and the essence lands in the first free cell. The server's copy of the bag must agree, and the result screen's confirm button must close it. Without a test, a regression in this flow on the client or the server would go unnoticed.

The current test, CastTurnsTheSwordIntoAnIronSword, seeds the stub server's normal bag with two items. Cell 0 holds the short sword, uid 701, type 2001. Cell 3 holds six goblin ears, type 4001. The test drives the cast screen through its upgrade and close buttons and checks both the client bag and the server's bag. The decompose path has no coverage, so I am extending this scenario rather than starting a new one. The login, server stub and frame helpers are already set up here, and the name becomes CastAndDecompose to match.

I need something to decompose. I am putting a necklace, uid 703, type 2201, into cell 5. That keeps it clear of the cells casting touches. After casting, I open the common system menu, wait some frames, switch BagUI to its decompose tab, and ask GUIGlobalEventHandler to decompose bag cell 5. A necklace is quality 2, so I expect two units of essence. The first row of EquipDecomposeUI's table should read "2" with the "essence" sprite.

Placement is the edge case to pin down. Cell 0 still holds the sword, now an iron sword, and cell 3 holds the remaining ear. So cell 1 is probably the first free cell. I assert that the essence, config id 130, sits there with count 2. Cell 5 must be empty both on the client and in mine.Bags on the server, and the server's cell 1 must report itemDurableOrNum 2. Checking both sides catches a client that updates its view optimistically while the server drops the request, or the reverse. Last, sending BtnConfirmOnClick to the decompose screen must leave IsShow false.

Other files likely need work for this to pass. The server stub probably has to handle the decompose message, turning quality into an essence count and filling the first free cell. The client may need to open the result screen from the server's reply. I still need to check that the essence config id and the sprite name match the item table, and that the frame waits are enough for the bag UI to be ready before the tab click.